In the pause menu script, three of the private fields that remember where each button should return to are named as X coordinates: `_homeX`, `_replayX` and `_soundX`. They actually hold Y positions, are tweened on the "y" axis, and sit next to `_moreGamesY`, which is named correctly. The mismatch misleads anyone reading or changing the slide-in animation and invites bugs, such as someone feeding these values into an x tween. The fields should be named for the axis they store, consistent with `_moreGamesY`, and behaviour must stay exactly the same.

The `LevelPause` behaviour saves `_home.transform.position.y`, `_replay.transform.position.y` and `_sound.transform.position.y` into `_homeX`, `_replayX` and `_soundX` before parking the buttons off screen. On the next `OnEnable` with `firstTime` true, it passes them to `iTween.MoveTo` under the "y" key with "ignoretimescale" set, so the buttons slide back while the game is paused. `_moreGamesY` follows the same pattern but is named for the axis it holds. The other three names are just wrong. Nothing is broken at runtime, but a reader could easily think the x coordinate is being cached.

The fix is to rename those three fields to `_homeY`, `_replayY` and `_soundY` and update every read and write. An alternative the code hints at is to keep the names and switch the tweens to x. That would change behaviour: the parking code only moves y, to -1.0 or -0.1 for sound, and keeps the current x and z. The y reading is clearly the intended one. Caching whole `Vector3` positions would also work, but it is a bigger change for what is only a naming problem. The fields are private, so I'd expect no other script to depend on them. Since they are not serialized public fields, no scene or prefab data should be tied to the old names, though that is worth a quick check.

I also need to confirm that every use is renamed: the three declarations, the three `MoveTo` calls, and the three assignments in the method that saves positions. The iTween hash keys, durations, easing and parking offsets stay as they are. No new test logic is needed. A manual check should confirm that pausing, unpausing and pausing again still slides each button back to its saved height, with the same timing as before.